Backup and restore from the menu always open their file dialogs at the system's default location. Users who keep their .vap files in a dedicated folder have to browse back to it every time. For a restore, they often have to pick out the very file they just backed up. The dialogs should remember the last file that was successfully backed up to or restored from, and they should open in that file's folder. The restore dialog should also preselect that file. The remembered file should persist with the user's options, so it survives restarts.

Today BackupRestoreHelper builds a SaveFileDialog for backup and an OpenFileDialog for restore. The save dialog gets the vap filter, the default extension and a dated default name such as "Backup yyyy-MM-dd.vap". The open dialog only gets the filter. Neither sets InitialDirectory, so Windows picks the folder. Nothing is recorded after a run: the helper shows a success or failure message and forgets the path.

The user options already carry a BackupRestoreFileInformationModel on GlobalSettings.User with a LastFileName property, so I'll read and write that instead of adding a new setting. I'll add a small private static property, lastFile, that returns GlobalSettings.User.BackupRestoreFileInformationModel. For backup, when LastFileName is non-empty, I set InitialDirectory to Path.GetDirectoryName of it. I keep the dated default file name, because a new backup should not overwrite the old file by default. For restore, I set both InitialDirectory and FileName from the stored path, so the last file is preselected. Whether the model is ever null needs a look, since the getter dereferences it directly. I'll also check whether changing LastFileName needs an explicit save of the user settings, or whether they are saved elsewhere.

I only store the path when `ok` is true, so a failed backup or restore never becomes the remembered location. When the user cancels a dialog, the method has already returned, so nothing is stored either. Restore has a path that does not go through the dialog; the file name may come from elsewhere there. Whichever way the name arrived, a successful restore still records it. A test should check that the stored path changes only on success. It should check that an empty setting leaves the dialogs at their defaults, and that the restore dialog opens with the stored folder and file name.